The symbology view models in ArcGIS.Desktop.Internal.Mapping.Symbology no longer fit together. ProportionalSymbolizerViewModel is declared as an ordinary class in two places in the same namespace, and the two declarations repeat some of the same members. That cannot compile, and it is unclear which declaration owns which state. The symbolizer files also carry many using directives they no longer need. I want each of these view models to read as one coherent type, with every member defined once, no dead usings, and the same behaviour in the symbology pane as today.

Right now ProportionalSymbolizerViewModel is declared as `internal class` in this file and again in another file, both in ArcGIS.Desktop.Internal.Mapping.Symbology, with the same base type and interface list. C# allows that only if every declaration is marked partial, so both need `partial`. DotDensitySymbolizerViewModel and ClassbreaksSymbolizerViewModel are in the same split state, and their other files get the same keyword.

Marking the class partial is not enough on its own, because the two parts then merge and any member declared in both becomes a duplicate. In this part I find a set of auto-properties and fields that look like duplicates or dead weight. The properties are None; the image, height and width triples for the current, background, default and exclusion symbols; UseDefaultSymbol and DefaultSymbolLabel; ShowExclusion, ExclusionLabel and ExclusionSymbol. The fields are _templateSymbol and _defaultSymbolRef. The other part's summary says that part shows the renderer's preview images and the default and exclusion entries, so those properties probably belong there. Before deleting each one I check the other part for a matching definition. I also search this part's methods for reads or writes, so that nothing still refers to a name that would disappear.

I could instead delete the other part's copies and keep these. I keep the other part as the owner because its doc comment describes itself as responsible for exactly these concerns. Then this part holds only what is unique to it: the visibility constants, _editingBackgroundSymbol, _editingDefaultSymbol, _exclusionSymbol and _editingExclusionSymbol, SampleSize, HistogramProperties, FlanneryVisibility, BackgroundVisibility, NullValuesEnabled and SelectedFillColor. Merging both files into one is another option, but that is a much larger move than the problem needs.

I have to be careful not to mix up similar names. _exclusionSymbol stays here as a private field, while the public ExclusionSymbol property goes away from this part. If the other part also declares an _exclusionSymbol field, the merged type would have a duplicate, so I need to check that and not assume. The editing flags stay here too, and I should confirm they are not also declared in the other part. XAML bindings to names such as CurrentSymbolImage or ExclusionLabel keep working only if exactly one part still defines them with the same name and type. A property that ends up in neither part would fail silently at runtime as a binding error, not at compile time.

The using cleanup is separate but comes with it. Once the members move, this file no longer needs Editing, Layouts, Mapping.CommonControls, Resources.Common, Symbology.Wizards or Interop. The sibling symbolizer files also carry namespaces nothing refers to, such as Layouts utilities, histogram statistics, MessageBus, ColorManagement, and the Camera and Position aliases in one of them. For each removal I confirm that no type or extension method in that file resolves through the namespace, since extension methods are easy to miss.

To verify, the main check is that the project builds with the partial declarations and without duplicate-member errors. After that, I open the proportional symbology pane with a default symbol and an exclusion clause set. The preview images, the default and exclusion rows and the histogram should all bind and update as before, with no binding errors in the output. I do the same quick check for dot density and graduated colours, since their classes change in the same way.